The menu scenes built in code are missing two things. The main menu has no sound on/off buttons, so players cannot toggle audio. The kart select screen has no lock overlays over the three upgrade buttons. Both should exist, so the sound state shows and persists across restarts and upgrade locking is visible.

The scene builder wires SceneMenuUpdate with its exit button and the best score and best time labels, but nothing for sound. The script now sets SoundEnB and SoundDisB active from UserSettings.SoundEnabled at startup, so the builder has to create both as UISprite objects under the menu UI and assign their gameObjects. In MenuSelectControl, BlockModif is an empty array, so any code that indexes it to lock or unlock the engine, boost and mass upgrades has nothing to act on. I'll make it three sprites named BlockModif1 to BlockModif3 under the modif widget. Keeping the array at that length matters, because the control probably indexes it per upgrade. IconsModif stays empty.

The tests should pin down behaviour. After SoundDisabledMethod and a restart, SoundEnB exists and SoundDisB does not. After stepping past the arrows with enough score, BlockModif1's sprite is disabled, which shows the overlay is driven by control logic rather than always shown.